The query adapters and handlers for operational-contract recipes (and similar ones for tactical contracts) spell out every data type by its full namespace, such as Aplicacao.Campo.Mensagens.ModuloContrato.ReceitasContratoOperacional.Dados.ContratoOperacionalReceitaContratoOperacional. This makes the code hard to read and review. The types should be referred to by their short names, with no change in which types are used or in behaviour.

Right now ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter uses the fully qualified Dados type three times: in its DatabaseToObjectAdapter base, as the return type of FromDataReader, and in the constructor call. FromDataReader builds the object from operacaoAdapter, ordemServicoAdapter and the "name" column under TableAlias, and none of that changes. The long prefix is pure noise, and the sibling adapters (ReceitaReceitaContratoOperacional, ReceitaContratoOperacional) and the two query handlers have the same clutter. So I'm shortening all of them together to keep the module consistent.

The one risk is name resolution. This code lives in the Dominio ...ModuloContrato.ReceitasContratoOperacional namespace, whose last segment matches the Aplicacao namespace. I need to confirm that the short name binds to the Dados type through a using directive and not to some Dominio type with the same name. I need to check that this file's usings already import the Dados namespace. Where a file lacks the namespace it needs, as with AtividadeContratoTaticoDatabaseAdapter (the ContratosTaticos.Dados namespace) and the ObterTodas handler (the parent ReceitasContratoOperacional namespace, since it already imports Dados), I add the using instead of keeping the qualification. The check is simply that the project compiles and that the handlers' generic signatures still line up with the factories and adapters. Existing query tests should pass unchanged.